Parameters, fields, events, properties and variable declarations each declare their own separate `Type` property, so no single interface lets callers ask any element for its declared type. We want one shared way to query an element's type that works the same for all of these.

Today `IParameterElement` declares its own `Type` member, and the parameter class in this file implements it explicitly as `IParameterElement.Type`, returning `MemberTypeReference as ITypeReferenceExpression`. `IEventElement`, `IFieldElement` and `IVariableDeclarationStatement` each declare the same `Type` getter again, so code that only wants "the type of this thing" has to switch on every interface. I am moving that member into a common `IHasType` interface and having those interfaces, plus `IPropertyElement`, inherit it in place of their own declarations.

Once `IParameterElement` no longer declares `Type`, the explicit implementation here has to name `IHasType.Type`, or it won't compile. The body stays the same, and `SetType` on `IParameterModifier` does not change. Any other class that implements `Type` explicitly through one of these interfaces needs the same rename, which still needs a look. A test should check that a parameter cast to `IHasType` returns the same reference as before, including null when `MemberTypeReference` is not a type reference.